In the voucher template preview, a description typed into a user parameter that contains an apostrophe (for example شرح 'ویژه') does not come through as plain text. The refreshed query breaks or produces the wrong title. Quotes typed in a user parameter should stay literal text in the preview rows, matching the voucher the template makes.

Today, when the form refreshes, it loops over UserParam and puts each value straight into the template SQL with query.Replace(item.Key, item.Value). It then shows the result in rtbQuery and runs it. User parameters are probably placed inside a quoted string literal in the template. An apostrophe in the value therefore ends that literal early, so the query fails or the text is cut. I could rework templates to use real command parameters, but the templates are written with placeholder keys that are substituted as text, and rtbQuery shows that substituted text. So the smallest fitting fix is to double every single quote in the value before substituting it, turning a null value into an empty string. Whether the voucher-generation path already escapes values this way still needs a look, so both paths stay consistent. A template that puts a user parameter outside quotes would probably now see doubled quotes, which seems acceptable.

The existing UI test already sets @AiId$ to 991611 and checks the query ends with WHERE ID = 991611. I will extend it. It will set the single user parameter to شرح 'ویژه' after asserting the default شرح پیش فرض. After Refresh, it will assert that the row's Vi_Title comes back with its quotes intact, while Acc_Code, Acc_Title and Debit stay as before.